Several names in the firmware updater's main view model no longer describe what they hold or do. This makes the class harder to read and review. The field behind the SerialDeviceDescriptor property is still called as if it held a port name. The Browse command's handler is a bare "Execute". The stopwatch in the ping wait loop is named "s". I want these names to say what they are, with no change in behaviour: connecting, browsing for a file, waiting for the device and notifying the UI all stay exactly as they are now.

In MainViewModel, the backing field _serialPortName holds a SerialDeviceDescriptor, not a port name. The public SerialDeviceDescriptor property reads and writes that field, and its setter raises OnPropertyChanged every time and then acts on a non-null value. Browse is wired to a private method named Execute, which opens an OpenFileDialog. That name sits badly next to ExecuteConnect, ExecuteDisconnect and ExecuteUpdate. The wait loop names its stopwatch "s" and keeps pinging while s.ElapsedMilliseconds is at most 10000.

I plan to rename the field to _serialDeviceDescriptor, the handler to ExecuteBrowse, and the local to stopwatch. That follows the existing Execute* pattern and avoids restructuring anything. The field is private and Execute is private, so no callers outside this class should break. I still need to search the class for any other use of _serialPortName or Execute so the build doesn't fail. The property name stays SerialDeviceDescriptor, and OnPropertyChanged uses the caller name, so bindings and notifications are unaffected.

I'm deliberately leaving the oddities that the comments describe. The setter still notifies even when the value is the same, and the loop can overrun 10000 ms on a slow failing ping. Fixing those would change behaviour and belongs in a separate task. The same cleanup is happening in the device updater, where names like err become status. No new tests are needed beyond the existing ones still passing. If there is a view-model test, it should confirm that the Browse command still invokes the file dialog path and that setting SerialDeviceDescriptor still raises PropertyChanged with that property name.